Several methods on the `Baller` partial class use throwaway local names: `fx1`, `cpt`, `main`, `ran` and `pt`. Anyone reading them has to trace each assignment to learn what the variable holds. That slows review of some subtle logic:

- the card-match scaling by level ratio,
- the random energy multiplier,
- the viewport range check.

The same problem shows up in the buff and skill effect code in other files. I want these locals to have names that say what they hold, so the code reads without tracing. Behaviour must stay exactly the same: every value, branch and result.

Today the effect-spawning method pops a pooled effect under `tmpParent`, and again under `tmpParent1` when that one is set. Both times it stores the `CCFXAutoTime` component in a local called `fx1`. It then sets `exeTime` to `autoTime`, clears `currentElapsedTime` and calls `Init_Start`. The two card-property methods fetch `getCardMatchProperty(propName)` into `cpt` and branch on its `extra` value. For extra 1 and 2 they put `data.level` into `main`, fall back to the floored skill level when that is zero or less, and scale `finalValue` by the ratio. The energy path picks `ran` as an index into `randomEnergyPers`. `isInCameraRange` keeps the viewport point in `pt`. None of these names is wrong, but `main` in particular hides that it is the baller's own level. That matters when reading which way the ratio goes in extra 1 versus extra 2.

The need is purely readability, so I am doing this as a rename only. I am giving no thought to restructuring. The two card-property methods carry an identical extra 1/2/3 block, and the two `CCFXAutoTime` setups are near copies. Pulling them into helpers is tempting. But that would change call structure and make a readability pass harder to verify. I want someone to confirm at a glance that the result behaves the same, so each block keeps its shape and only the identifiers move.

The names I'm choosing:

- `fxTimer`, since the variable holds the auto-time component rather than the effect object.
- `matchProperty` for the card match lookup.
- `ballerLevel` for `data.level`, which makes the `SkillcLevel / ballerLevel` and `ballerLevel / skillsLevel` ratios read correctly.
- `perIndex` for the index into `randomEnergyPers`.
- `viewportPoint` for the `WorldToViewportPoint` result.

I leave `SkillcLevel` and `skillsLevel` as they are. Their differing spellings are odd, but renaming them is not needed to make the intent clear.

Scoping needs a check. `fxTimer` is declared in two sibling `if` blocks, and `ballerLevel` in two sibling `else if` blocks. That is legal, as it was for the old names. Because `Baller` is a partial class, I also need to make sure none of the new local names matches a field or property elsewhere. A local would shadow it silently and could turn a later edit into a bug. That still needs a look across the other partial files. The fallback semantics stay untouched: `ballerLevel` is still assigned from `data.level` and still replaced only when it is zero or less. The y bound in the camera check still subtracts 0.1 from `viewportLimitMin`, and the existing comments still describe the code correctly.

The same cleanup belongs in the other `Baller` partial files. In the buff effect setup, `loadBaller` and `LoadBaller2` become `fxParent` and `secondFxParent`. In the message-driven skill effect, `arr`, `t` and `t2` become `msgParts`, `fxParent` and `secondFxParent`. Those locals hold the attachment bones chosen by `FXPositionType`, including the paired hand, foot and low-leg cases and the skin-change case that nulls both. I rename every use within each method so nothing refers to a stale name. The compiler will catch any I miss.

A test should pin down behaviour the rename must not disturb:

- **Extra 1:** a stat with a card property of extra 1 at a nonzero baller level scales by skill level over baller level.
- **Extra 2:** the same setup scales by the inverse.
- **Zero baller level:** for extra 1 or 2, a baller level of zero gives a ratio of one, so the total comes back unchanged.
- **Camera range:** `isInCameraRange` is true for a point just under the bottom edge but within the 0.1 allowance, and false just past `viewportLimitMax`.
- **Both-hands effect:** spawning with a position of `bothHandTransform` still creates one effect under each hand, each with its timer reset.